The timeline tests drive the PDS filter popup by calling the dropdowns' DropdownChanged with an index. That skips what a user actually does: click the dropdown's field, see its values listed in rows, then click a row. A broken list, such as one with no row prefab, still passes. The histogram test checks only the normalised bar values, never that the task timeline draws them. The tests should work the dropdowns through clicks and should check that the histogram and the task bars produce geometry. Otherwise the scene could show nothing and the tests would still pass.

In the PDS filter test, the single filter row's NameDropdown and ValueDropDown are set by calling DropdownChanged with the index of "Zone" and "South" taken from AllValues. That proves the filter logic but not the interaction. I want each dropdown driven the way a user drives it. The test clicks the dropdown's Input through EventSystem.Ensure().Click. It finds the SearchableDropdownItem under the dropdown whose TMP_Text reads the wanted value and clicks that item's Toggle. A loop over the two pairs keeps this short. Single() on the item makes a missing or duplicated row fail loudly. This only works if the filter prefab's searchable dropdowns really get a row prefab in the scene setup. Other files seem to give the RecyclingListView a DropdownItem prefab, so that is probably in place.

The histogram test currently stops at NormalisedList: one bar per project day, with the maximum at 1. That is data, not drawing. To check rendering headlessly I invoke the protected OnPopulateMesh(VertexHelper) on a Graphic by reflection and count vertices. A quad a day means the HistogramView next to the TaskTimelineBarsView should produce bars.Count × 4 vertices. I find it through the bars view's parent with GetComponentInChildren. That depends on the histogram sitting under the scrollbar in that hierarchy, which the scene setup places there.

For task bars I take the first TaskTimelineBarView whose MaskableGraphic has any bars and expect a non-zero vertex count. Bars are drawn with a sliced sprite, so if the sprite or its texture is missing the mesh could come out empty. I assert on a view that has bars so that empty rows don't produce false failures.

I rejected reading mesh data from a CanvasRenderer, because headless runs may never rebuild the canvas. Calling OnPopulateMesh directly is deterministic. I keep the helper as a static local function in the test. The overload lookup pins the VertexHelper signature, so a change in Unity's API would surface as a reflection failure rather than a silent zero.